During the retry effect the camera does not frame the scene. The camera sweep sets a look-at point, a distance and two angles, but nothing places the camera or points it. So the view comes out from the wrong place. The camera should stand its sweep distance back from the look-at point, facing it along the sweep's angles. The tests also need tightening. The replay-count check should only count replays that have at least one frame. The shard animation should be shown to return each shard fully to its resting place before the effect ends.

Right now `RetryCameraModule.Sample` builds a `CameraFrame` from the keyframe curves. It sets `lookAt`, `distance` (the curve value plus 50), `horizontalAngleDeg`, and `verticalAngleRad` through the cubic rotate curve. Its own summary says that `position` and `forward` keep their default of zero. Whatever applies the frame to the real camera therefore gets a zero position and a zero direction. That is why the retry view is wrong, even though the existing test only checks that the field of view has moved off 60.

The fix belongs in `Sample` itself. It is the one place that knows all four values, and it already returns a complete frame type. I could instead turn the camera with a look-at call wherever the frame is consumed. That would leave `CameraFrame` half-filled, though, and every reader would need to redo the same geometry. I'll derive `forward` from the two angles. The horizontal angle is in degrees, so I convert it to radians and measure it from +x toward +z. The vertical angle is already in radians and tilts the camera down, which gives a negative y of `-sin(verticalAngleRad)`. The horizontal part is scaled by `cos(verticalAngleRad)`, so `forward` stays unit length for any pair of angles. Then `position` is `lookAt - forward * distance`. The summary comment needs to describe this new rule instead of the zero defaults.

The conventions need care. If the sign on the vertical term were wrong, the camera would sit below the look-at point and look up. If degrees and radians were mixed, the sweep would spin far too fast. The `+ 50` on distance stays as it is, because the position has to use the same distance the frame reports.

For the test, I want a check that ties position, forward and distance together, not just "the field of view changed". From the test's own comment, the sweep's distance probably ends up as the camera's field of view, and the look-at point probably sits 1 m up. So stepping `fieldOfView` units along `camera.forward` from `camera.position` should land at a height of 1. I'll assert the y component to three decimal places. The check only holds if both `position` and `forward` are right.

While I'm in the replay tests I'll fix two weak spots. The log count uses "Replay: \d+ frames", which would also count a replay of zero frames. I'll require a leading digit from 1 to 9 so that only non-empty replays count toward the expected two. The shard test only checks that a shard has moved partway along the path. It never checks that the shard settles. To make the return deterministic, I'll set `ReplayPlayerEffect._maxWaitingDuration` to zero so no shard waits before heading back. After a further 17 frames, I'll assert that vertex 0 equals the computed `from` point exactly. That point is the shard shrunk 0.3 toward its centre and sunk 0.3 under its face.

Because that duration is shared static state, the override goes inside a try block, and a finally block sets it back to 0.5. A failing assertion then cannot leak a zero wait into other tests. The teardown checks stay after the block and are unchanged. They check that `RetryEffectRoot` and the cloned athlete are gone and that the field of view is back at 60.